Several values in the birthday plugin code are written out as literals even though they have named equivalents in the shared constants. Examples are the page cap of 20, the home-screen GUID, and the plugin name, title and GUID used for the registry. The copies can drift apart silently. Every site should take its value from the single shared definition, so a change in one place reaches all uses.

In this file, the page refresh calls GetBirthdaysForNextXDaysSortedRelativeToToday with the literal 20. The only thing tying that number to Constants.MAX_PLUGIN_PAGES is a comment. RefreshHomeScreen builds its Guid from a hard-coded string, and its doc comment notes that the string equals Constants.GUID_CHOME. Both comments admit the values are duplicates. If the constants change, these call sites will keep the old values without any error. I will pass Constants.MAX_PLUGIN_PAGES and Constants.GUID_CHOME directly and trim the comments to describe only what the code does. Behaviour should stay identical as long as the constants hold the same values, which the comments claim they do.

The registry code elsewhere has the same issue. "CStirlingBirthday", "Stirling Birthday" and the plugin GUID appear as literals in the add, lookup, removal and DeleteSubKeyTree paths. Those should move to Constants.PLUGIN_NAME, PLUGIN_TITLE and GUID_CWELCOMECENTER_PLUGIN. The constant values themselves need a check to confirm they match the old literals exactly. A test should confirm that the refresh still caps the list at the same page count and that registry install and uninstall still write and remove the same key names and values.